This file still refers to several UI and imaging types by short, meaningless names: the host container that wraps grids and columns with layout alignment, the panel that shows the arrows image, and the colour/image value type used by the swatch pick and clear handlers. Those types are being given descriptive names across the project, so this file will stop compiling until its references match. Bring it in line so it builds again and reads clearly. The panels it builds, their layout and the swatch behaviour should stay exactly as they are now.

This file builds property panels. One section wraps its fill control in a host, and wraps the whole grid in another. The line-ends section shows an arrows image next to a label and places the ends control inside a host. The popup content, the opacity column and the swatch buttons each sit in a host as well. Every host is created through `sO9.ROR`, with two layout alignments and a default margin. The image is created with `uC2.oCC`. The swatch handlers use `Yl3.BlG`: `OnPickPressed` holds a nullable `Yl3.BlG?`, and the clear handler passes `Yl3.BlG.YYCz` to `Swatch.dYYG`.

Those types are getting readable names across the codebase. In the other files that change with this one, `sO9.ROR` becomes `sO9.UIBase`, `uC2.oCC` becomes `uC2.ImagePanel`, and `Yl3.BlG` becomes `Yl3.ImageAsset`. Other types are renamed in the same way, for example `Vrr4.orrE` to `Vrr4.GroupElement`. Once the declarations carry the new names, every reference here to the old names breaks the build. So I update each use site. The constructor arguments, property assignments and calls stay as they are.

I could put a type alias at the top of the file that maps the old names onto the new ones, and leave the bodies alone. That would keep the unreadable names in the code, which defeats the point of the rename. It would also make this file differ from the others, which reference the new names directly. A direct replacement at each use site is simple and matches the rest of the change.

The risky points are the members the code touches on the renamed types. The hosts use `Content`, `HorizontalAlignment` and `VerticalAlignment`, plus a three-argument constructor. The image panel is built from `t7O.c77.arrows`. On the colour type, the code relies on it being a value type, because it checks `color.HasValue` on the nullable it gets back from `uBJ.YBo.IO4d(true)`. It also reads the static member `YYCz`. The rename should be a pure rename, so all of this should carry over. Still, I want to confirm in the type's declaration that it is the same struct with the same members, and not a split or a new type. I also want to check that `uBJ.YBo.IO4d` now returns `Yl3.ImageAsset?`, or the assignment won't compile. Any other file in the project that names `ROR`, `oCC` or `BlG` needs the same treatment. A project-wide search for the old identifiers is the way to catch them, since the files shown here are probably not all of them.

The changes are type references only, so runtime behaviour should not move. The alignments are the same: Near/Fit, Center/Fit and Far/Far, and popupContent and buttonsHost still have both alignments overridden to Fit afterwards. The pick handler still returns early when no colour is chosen. Clearing still sets the swatch to `YYCz`, which raises Changed through the swatch's own event.

For tests, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should build the panels and confirm that each host still wraps the same content with the same alignments, and that the arrows image still sits beside its label. On the swatch, a null pick should leave it unchanged, and clearing should set it to the `YYCz` colour and raise the change event once.